When UISceneManager removes the nodes between two scene nodes, the node left on top of Prev often has no InTransition of its own. Going back from it then plays no transition. It should fall back to the transition that brought it over Prev, so that backing out animates properly.

Today InTransition on UISceneNode is a plain auto-property. A node only reports a transition if someone assigned one to it. When UISceneManager drops the intermediate nodes, it points Prev's OutTransition at the surviving node, but the node's own InTransition stays null. Anything that asks the node for its in-transition therefore gets nothing.

Rather than making the manager copy the transition onto the node as well, I'll back the property with a field. The getter returns the explicitly set value if there is one, otherwise Prev's OutTransition, or null when there is no Prev. The setter still writes the field, so existing assignments keep working. Setting null restores the fallback. Prev is read on every get, so relinking is reflected automatically. I still need to check that the manager really sets Prev.OutTransition when it removes nodes. A test should cover three cases: an explicit InTransition wins, an unset one yields Prev.OutTransition, and a node without Prev gives null.